When a CommerceItemDto or RoundBuffState arrives from the server carrying its own Commerce or Buffer object, decoding it overwrites the configuration row that DataCache holds for the same id. Later cache lookups then return server values instead of the configured ones. The server-sent object should still be the one the message exposes, but the cached config rows must stay untouched by decoding. A test should prove both halves for these two message types.

Both message classes put ProtoMember(5) on a public property, commerceItem or buff, backed by a private field. The getter probably falls back to a DataCache lookup by commerceItemId or buffId when the field is empty. The doc comments describe this order: a value sent by the server is used before the cache. The trouble is how protobuf-net handles a sub-message on a member. Before it reads tag 5, it probably calls the getter to get an existing instance, merges the incoming fields into it, and then calls the setter. With the id already decoded from an earlier tag, the getter hands back the shared cached row. The server data is then merged into that row, so the config cache is quietly changed.

I am moving the ProtoMember(5, IsRequired = false) attribute from the property to the private backing field in both classes. The serializer then reads and writes the field directly. On decode the field is null, so protobuf-net builds a fresh Commerce or Buffer and stores it there. The getter still returns the field when it is set, so "server wins" holds, but the cache is never touched while decoding. I am also rewriting the doc comments to say this. Guarding inside the getter would be clumsier and would still depend on the serializer's merge behaviour. Serialization is probably unchanged, because the field holds the same object the property would have returned once it has been set.

The test seeds DataCache with a Commerce and a Buffer, both marked "config". It then round-trips each message through protobuf-net with a server copy of the same id marked "server". It asserts that the decoded message exposes "server" and that getDtoByCls still returns "config".